The God Trial screen's recruit-messages row template, ContentItem, is hidden in the prefab, and the code shows copies of it. Nothing pins this down today. It should be recorded as a known hidden node, and the screen's test should check that it stays hidden. Otherwise the art audit or a future prefab edit could treat it as a fault, or let it show beside its copies.

The PveTests2 God Trial test already checks that the FBChooseWidget's FBItem and awardItem templates are inactive next to their copies. It says nothing about ContentItem, the row template the code probably copies for each recruit message. The Art table of intentionally hidden nodes also lacks a UI/GodTrialView entry. So its hidden state is neither declared nor pinned. I'm fixing this the same way as the other hidden-template sweeps here: add a UI/GodTrialView entry listing ContentItem to the Art table. The same pass adds entries for WishingWell and Lapa, and extends those for KikiPrank and the guild screens.

In this test I'll assert that GodTrial("ContentItem") is inactive, right after the stage-template check. That is the point where the screen has already loaded its stage list. The assertion covers the template's activeSelf only, not its copies. The copies stay active, so the check must target the template by name. I won't count rows, because that would make the test depend on how many messages the server sends.